The kernel cannot tell which system tags belong to each viewer: its current user, profile, activity times, IP and machine name. Code that classifies viewer tags needs one shared list of these names that matches regardless of case, so that each viewer keeps its own values.

The tag manager exposes SystemTagsName and GetSystemTag, but nothing names the system tags that belong to a viewer rather than to the server. IsViewerTag is being written elsewhere and must treat CurrentUser, CurrentUserProfile, UserActiveTime, UserActivatedTime, InactiveTime, ViewerIP and ViewerMachineName as viewer tags even when the engine does not list them. If each caller keeps its own list of these names, the copies will drift apart. So I put one public static ViewerSystemTags list on TagManager.

IsViewerTag compares with StringComparer.OrdinalIgnoreCase. Some callers probably work with names they have already lowercased, so I also add a LowerViewerSystemTags property that builds a lowercased copy on each read. Because it is rebuilt every time, callers cannot change the source list through it. The class needs System.Linq for Select. A test should check that each name, in any case, is reported as a viewer tag, and that an ordinary tag name is not.